A button on a control panel saved from the designer's board sends nothing useful when clicked. The board writes the button's own scope as its ReceiverScope and lists the names of the dialog controls it should read as the fields of its FieldMap. The monitor only reads the single control named by ReceiverObject, so the strategy never gets the panel's values. Clicking such a button should send every mapped control's value in each row, keyed by that control's name. A radio button should count like a check box, and a combo box should send its selected key, as the event panel does.

Today GetControlValue looks at field.ReceiverObject and nothing else. It finds that one control under parent, turns it into a string and writes it into every row under the ReceiverObject name. A CheckBox becomes "1" or "0", a NumericUpDown gives its Value, and any other control gives its Text. Panels saved by the board do not fit this model. There, ReceiverObject is not the control to read. The controls to read are named by the Field of each entry in field.FieldMap. So the method either returns early or reads the wrong control, and the strategy gets nothing from the panel's inputs.

I will make the FieldMap the source of truth. If field is null or its FieldMap is null or empty, I return values as it is. Otherwise I add an empty row when there is none, then go through FieldMap.Values. For each entry I look up map.Field with Controls.Find, searching recursively. If the control is missing I skip that entry and keep going, rather than abandoning the whole map. Each value goes into every row under map.Field.

I could keep the ReceiverObject path as a fallback. But the board always writes the map, and ReceiverScope holds the button's own scope, so reading ReceiverObject would only pick up the wrong control. I also need to widen the conversion. The panel now builds CustomerRadioButton for type 0x17, so RadioButton reads as "1" or "0" just like CheckBox. For a ComboBox with a non-null SelectedValue I send SelectedValue, for example the "2" of "2:Sell", to match what the event panel sends. When SelectedValue is null, the combo falls through to Text.

One change in behaviour: a row now gets an empty dictionary added even if none of the mapped controls is found. GetFieldValue, the public entry point, just delegates here, so I only need to update its summary. Tests in ControlPanelTests should build a panel with a text box, a check box, a radio button, a spin and a combo, click the button, and check that the strategy receives each control's value under its name. They should also check that the combo sends its key, not its text, and that a map field naming a missing control is simply left out.